A pack can list its NPC talks (scripted conversations between NPCs) under "npc_talks" in the "content" section of its manifest, but the loader does not recognise that category. So the talks never reach the published content. Packs should be able to declare npc_talks globs like npcs or spawners and have them load without errors.

The pack loader keeps a fixed set of content category names it accepts in a manifest's "content" block: npcs, dialogues, shops, quests, the economy-related ones, creatures and spawners. "npc_talks" is not in that set. That is probably why a manifest declaring it is rejected or ignored, and why a file whose kind is npc_talk never ends up in Published. The smallest fix is to add "npc_talks" to that list next to "spawners". I would rather not write a separate special case, because the other categories already flow through the same glob-resolution path. I still need to check that an npc_talk kind and its parser are registered elsewhere, because the category name alone only lets the loader see the glob.

For the test, I copy the example pack, splice an "npc_talks" glob into pack.json's content object, and write one talk file with an id, speakers, a plays block and two lines. The assertions are that alive:npc_talk/boars appears in result.Published and that the report has zero errors. Zero errors means the manifest key is accepted and the talk's fields validate.